After an essence dungeon run ends and the player closes the result panel, the flow back to the entrance is not covered end to end. The entrance should show the run ranked by place, with one fewer play left, and the essence from the run's monsters paid to the player.

The dungeon test stops once the result panel shows the reached level and the complete request carries it. Nothing checks what happens after ED_ResultPanel.OnClickOk. Returning to the entrance depends on SceneManager re-showing a screen that is new to a reloaded scene. Today it calls Show only when the history entry had params. So the entrance probably never refreshes its ranking or play count on return. My plan is to always Show first, with the params it was opened with or an empty array, unless the panel defines a Restore of its own and had no params. RankType also lacks a place-based value, so I am adding RANK alongside PERCENT for the record's rank bar.

The test should record the player's essence before clicking OK, and keep waiting until the rank label in essenceDungeonRecord/myRank reads "1". Then it asserts that playCountLabel reads "2 / 3". It also asserts that the delver's essence has grown by 5 for each level cleared, which is reached minus one.